In ShuffleJointSize, the shuffle methods for the head, the feet and the joints each store a random scale in a throwaway local variable `sc` and then assign it on the next line. The same pattern appears in other scripts. It adds noise without making anything clearer. The assignments should read directly. Behaviour must stay exactly the same.

In ShuffleHead, the feet shuffle loop and the joint shuffle loop, each target scale is set through a one-use float `sc` drawn from Random.Range(minScale, maxScale). The temporary has no purpose: it is never reused or logged, and it doesn't name anything that the target field doesn't already name. I'll assign the Random.Range result straight to headJointTargetScale, to feetJointsTargetScale[i] and to jointTargetScale[i].

This is behaviour-neutral. Random.Range is still called exactly once per element, in the same order, so the sequence of random numbers is unchanged. The sound calls, RandomlyEffectMusic and SaveSonic stay where they are. I considered pulling the repeated Random.Range(minScale, maxScale) into a helper, but that adds a named thing for a tiny gain, so I'll keep it inline.

The same cleanup fits HeadLookAt.Reset and the `name` temporaries in CustomizerMenu. Those are separate files that need the same treatment. No test should change. If one exists, it should only confirm that the targets stay within the scale range.